Stored file paths are built with hard-coded backslashes. On Mono under Linux or macOS, the nested storage directories therefore come out wrong, and uploaded files such as person photos and their thumbnails end up somewhere unexpected. Paths should use the host's directory separator so that storage works on every platform.

The nesting routine in modPhotoUpdate formats FileID \ 1000 with InfoIDDirFmt. For example, "000001234" becomes "000\001\234\". It inserts a literal "\" at positions 3, 7 and 11, and the last insertion lands at the end of the string as a trailing separator. When WithFileRootDir is set, it also joins GetFileRootDir() with another literal "\". On a Unix host a backslash is an ordinary filename character, so the result is one odd flat name rather than nested directories. I'll use Path.DirectorySeparatorChar in both places. On Windows it is still the backslash, so output there stays the same. The insertion positions don't change, because the separator is still a single character.

Using Path.Combine instead would need the string split into parts, and it would drop the trailing separator that callers rely on when they append the file name. Other places that concatenate "\" or split on it probably need a look too. The tests should pin that an uploaded photo's stored FilePath can be read back byte-for-byte and that its thumbnail exists beside it.